Undoing a categorize on a string column does not put the category back the way it was. When the column is categorized into a category that already existed, undo removes elements that were there before the command ran, not just the ones it created. With the insert-controls option on, undo never removes elements added to an existing category, and it can fail outright when no new category was created. Undo should remove exactly what the command added, in both modes. Otherwise users lose category elements they defined themselves, or the undo step errors.

Execute walks the distinct cell values of the column. For each name it either reuses an element the category already has or adds a new one with a random colour. Both branches currently push the element into CmdArgs.Elements, and a comment even says the reused element is recorded "so undo can remove it". That list is all undo has to go on when the category was not created by this command. So an element the user had before the command is treated as if the command had made it, and undo deletes it. The fix at the source is to record only elements created in the else branch and leave the reuse branch recording nothing.

Undo has two paths. Without OptionToggle it drops the converted column, decides whether the category was created here by comparing CmdArgs.RollbackCategory.Id with the column's CategoryId, and either deletes the whole category or removes the listed elements. It then rebuilds the string column from OldData. With OptionToggle it drops the String1 column and deletes RollbackCategory if a category of that name exists. It never removes elements added to a pre-existing category, so those stay behind. Finally, the transaction event sets Id1 from CmdArgs.RollbackCategory.Id with no null check. When the command reused an existing category, RollbackCategory is probably null, so undo throws.

Rather than copy the element-removal loop into the toggle branch, I want one cleanup after both branches. Each branch only has to say which category attribute the command added: the converted column in the first case, the String1 column in the second. I keep it in a local that starts as null and is captured just before AttributeRemove, while the attribute and its CategoryId can still be read. The shared block then applies the same rule both ways. It deletes the category when RollbackCategory's id matches that attribute's CategoryId, and otherwise removes only the recorded elements from it. Going by id instead of the toggle path's name lookup also keeps this from depending on whether some category happens to carry that name.

Edge cases. In toggle mode String1 may be empty or no longer in the data set. The attribute then stays null and there is no category id to work from, so the code has to guard against null both in the id comparison and before the element loop. For Id1 I fall back to Guid.Empty when there is no attribute, using the attribute's CategoryId rather than RollbackCategory. That id is valid whether the category was created or reused. Removing elements after rebuilding the string column is fine, because ElementRemove takes care of references in the data set and the column it would touch is already gone. Inside the loop I still check ContainsElement, in case an element was deleted in the meantime.

The comments need to match the new behaviour. The one on the reuse branch should say undo keeps that element. The one at the head of Undo should say that either mode deletes a category this command created, and that from an older category it only removes the elements it added. The comment on the toggle branch still says "only remove attribute and category", and that still roughly holds.

Tests should pin down four cases. Categorizing into a category that already holds some of the cell names, then undoing, leaves those elements and removes only the new ones. The same holds with OptionToggle on, and there the String1 column goes away while the category keeps its old elements. When the command created the category, undo deletes it in both modes. Undo with a reused category does not throw.